Several gameplay scripts still wrap Unity's Instantiate calls in explicit GameObject casts, or add an "as GameObject" after them. This covers the cup gamble coin, soul heart and trinket spawns, along with similar spawns elsewhere. These casts are leftovers from the non-generic API. They add noise and can draw redundant-cast warnings. The cleanup should remove them and leave runtime behaviour unchanged.

In CupGamble, SpawnCoin, SpawnHeart and SetTrinket each cast the result of Instantiate to GameObject. In SpawnCoin the argument is already view.coinView.gameObject. In the other two it is Resources.Load(...) as GameObject. Since the argument's static type is GameObject, the generic Instantiate overload is probably chosen and already returns GameObject, so the casts do nothing. The same pattern appears in TreasureRoom.SetTrinkets, BumboController.CreateBossRewards (as a trailing "as GameObject"), RegisterView.SpawnCoin with the position and rotation overload, and ManaDebrisView with the parent overload. ClearShapeEvent casts a pooled .gameObject that is already a GameObject. I'll drop the casts in all of these rather than keep them or switch to explicit generic arguments. Removing them is the smallest edit, and the compiler's inference already produces the right type.

There is one edge case. If Resources.Load returns something that isn't a GameObject, the "as" yields null and Instantiate fails, but that happens with or without the outer cast, so behaviour doesn't change. I should still check each call site to confirm the argument really is statically a GameObject. Otherwise the call would bind to the Object overload and the assignments would stop compiling. No new test is needed beyond a clean build and a quick check that coins, hearts and trinkets still spawn, take their parent, and scale as before.